The UI tests repeat the same long incantations over and over. Every time a test saves a detail form, it answers the confirmation with Yes and presses the save button. Every time it picks a record through a finder control, it clicks the finder's inner search button, answers the dialog with OK and chooses a row by key. These blocks are copied across the Avisos, Bonos, Llamadas, Aplicaciones Web, Encuestas and Presupuestos tests. That makes the tests noisy and easy to get subtly wrong. I want saving and picking in a finder to each read as one short, intention-revealing step in the tests, with behaviour unchanged.

Right now the Avisos tests spell out every interaction by hand. To fill the tipo de aviso, a test does two things. It wraps a PerformClick on the uxbtnBuscar button nested inside uxfndTipoAviso in Ayuda.Contestar with DialogResult.OK. It passes a second lambda that calls Ayuda.Elegir on the finder dialog with "IdTipoAvisoPorMail" and 1. To save, it calls Ayuda.Contestar with DialogResult.Yes around Ayuda.Pulsar(ficha, "uxbtnGuardar"). The same shapes appear in the other test classes, sometimes with small drift. In the Llamadas test the search button is looked up directly on the ficha, by searching for "uxbtnBuscar" on the form. That drift is exactly the risk of copying: nothing guarantees the button found is the one inside the intended finder.

I plan to add two helpers to Ayuda. Guardar(ficha) answers Yes and presses uxbtnGuardar. It returns the List(Of String) of messages that Contestar returns, because one Avisos test asserts that no message was shown when the description is empty. ElegirEnBuscador takes the form, the finder name, the key column and the value. It locates the finder, clicks its inner uxbtnBuscar, answers OK and calls Elegir with the column and value. Naming the finder explicitly lets the Llamadas case pass "uxfndAlumno" instead of relying on a form-wide search for the button.

I am keeping these as small wrappers over Contestar, Pulsar, Buscar and Elegir rather than folding the logic into, say, Pulsar. Pulsar is also used for buttons whose dialogs should be answered differently or not at all. In the Presupuestos tests, for example, Modificar and Eliminar are still answered through Contestar explicitly, and ModificarConsultor is answered with OK. Guardar stays narrowly about the save button and the Yes confirmation. The general Contestar path remains for the cases that assert on other answers.

There are edge cases to get right. In the validation test, after clearing the description, the form must stay visible and the error provider must carry an error, so Guardar must not close or dispose anything on its own. It must just return what Contestar collected. ElegirEnBuscador must work on a filter control in a list too, since Encuestas uses it on uxfltAccionFormativaSophia. That means the first argument should be typed as a general Form, and the finder lookup should go through Buscar, which already finds nested controls. The filter still needs Checked set to True first. I will keep that as a separate step in that test rather than hide it in the helper, because finders on fichas have no such checkbox.

Other callers need the same treatment: GestionBonos with its loop over three finders, Llamadas, the two AplicacionesWeb tests, Encuestas and Presupuestos. While touching Presupuestos and Encuestas I also want a helper that opens a menu and selects a row by key column, replacing the local Seleccionar and the ControlUX.SeleccionaRegistro call. It needs a look at how Seleccionar is built, so the column name matches, "IdPresupuesto" there and "idencuesta" for Encuestas.

The existing tests are the verification here. The Avisos creation test should still find exactly one row with Tipo "Aviso general", the mail list, TipoEjecucion 1 and Lunes "1", Martes "0". The empty-description test should still get an empty message list with the form still visible. The cuenta-correo test should still read IdAvisoPorMailCuenta 2 back from the configuration. If any of these change, the wrappers are not faithful to the code they replace.